Tests that start the web host on a freshly probed port outside the Screen helper can inherit isolated-storage settings that an earlier run on the same port left behind. Their starting state then depends on history. Every such test should start from an empty site, as Screen's own first start already does.

On a first start, the Screen constructor probes a free port and builds the site Uri. It then deletes the IsolatedStorageSettings.StoreFolder for both lastSite and the new site if that folder exists, so a reused port never carries over earlier settings. Another test in the suite builds its own site the same way, probing a port and forming the Uri, but it never clears that folder. Ports get reused, so that test can pick up keys that some earlier run stored. Its results then depend on what ran before it.

I want the clearing to live in one public static helper on Screen. Screen's loop calls it for each Uri, and the other test calls it right after forming its site. Copying the Directory.Exists and Delete pair into the other file would let the two copies drift apart. The helper has to tolerate a null Uri, because lastSite is null on the first run, and it has to handle a folder that does not exist. A test should show that a site on a previously used port starts with no stored settings.